Two event handlers in this client form have misleading names. HandleKeyDown never reads a key; it acts on the focused control's name. ResetForm resets nothing; it refills the place drop-downs. They should be renamed to say what they do, so readers and the event wiring stop misleading maintainers.

HandleKeyDown has an EventArgs signature, and its own summary says the pressed key is never read. It gets the focused control's name and compares it with entries read through StringBlobReader, doing nothing for names in neither list. I'll call it OnGroupClick, which probably matches the click it is wired to. ResetForm runs the length check on the sender and then refills the drop-downs from birthPlaceTextBox. RefillPlaceCombos says that directly. I'm keeping both bodies as they are. Splitting or restructuring the logic would mix a behaviour change into what should be a naming fix.

Sibling files get the same treatment: RefreshOnChange becomes OnNextNameChanged and LoadSelectedRecord becomes ApplyCustomerSelection. The event subscriptions, probably in designer code, must point to the new names, or the build fails. I still need to check them. A test should confirm each control still raises the same handler and that focus-name matching and the combo refill behave as before.